The drop handler for songs dropped into the current playlist view has two nearly identical loops. One handles drags from another view and the other handles reordering within the same view. Their index lookup, row-handle conversion and move steps are copied line for line. I want the behaviour kept exactly as it is today, but with that logic written once so that a later fix to the move step can't be applied to one path and missed in the other.

Right now the handler branches on sourceView != view before it loops. In the cross-view branch, each song in `songs` goes first to PlaylistStore.AddToCurrent. After that it is looked up with IndexOf in SharedState.GetCurrent().GetBoundSongs(), converted with view.GetRowHandle, and passed to MoveRow along with the target's row handle. The same-view branch does the same steps without the add. The explanatory comment about IndexOf returning a list index sits only in the first copy. So the second copy is the one most likely to drift if MoveRow or the handle conversion ever changes.

My plan is to flip the structure. One foreach runs over `songs`, and inside it the AddToCurrent call is guarded by the sourceView check, followed by the shared lookup and move. Per song, the order stays add first, then lookup, which matters because the freshly added song has to be in the bound list before IndexOf runs. The order of `songs` itself (reversed or not, depending on newIndex) is decided before the loop and isn't touched. sourceView and view don't change inside the loop, so checking the condition on every pass is harmless. A test should drop a multi-song selection from another view and within the same view, and check that the final order matches current behaviour in both cases, including a drop outside any row.